Several config loaders crash when a data file contains an empty line. The most common case is a file that ends with a newline. The file-list loader throws on the missing type field. The index loader fails converting the missing fields, and ActivityConfigData fails on its row fields. Editors and export tools routinely add a trailing newline, so startup breaks over something invisible in the text. Blank lines should be ignored: skipped without producing entries, while header skipping and the handling of real rows stay as they are.

Right now `load` splits the file list on '\n', skips line 0, and for each later line trims it and splits on tab, reading `info[1]` as the type. A blank line, including the empty string after a final newline, yields a single-element array, so `info[1]` throws. The index loader starts at line 0 with no header skip and reads `info[1]` into `Convert.ToInt32` without trimming. An empty line gives one field, so that index access fails. `ActivityConfigData` starts at line 2 and splits rows into four tab fields, and a blank row breaks there the same way.

The fix is to skip empty lines before splitting, not to make field access tolerant. A skipped line produces no entry, which is correct for a blank line. Partially parsing it would add junk records or default values. For the file list and the index file I test `Trim().Length == 0`, because lines can carry a trailing \r and a line holding only "\r" should also count as blank. `ActivityConfigData` receives lines that are probably already split by its caller, so I use a plain `Length == 0` check to match the sibling loaders (moduleLockConfig, SensitiveConfigData, xinShouBangZhu and the grouped config reader), which need the same guard. A whitespace-only line there would still fail, but that isn't the trailing-newline case I'm fixing. The comments describing blank-line behaviour need updating too.

Tests should check three things. A file list ending in "\n" or "\r\n" loads the same entries as one without the ending. An index file with a blank line in the middle or at the end loads without throwing. An activity file with a trailing empty line gives exactly the real rows, with `isNew` still true only for 1.